Two spots in the polygon-building code store a value in a local variable only to return or add it on the very next line. The throwaway locals add noise to code that is already dense geometry logic. They should go, and the behaviour must stay exactly the same.

In the method that ends by calling BuildPolygonsWithHolesRobust, the result goes into a local called robust and is returned straight away. Inside the loop that rebuilds each polygon, a new Polygon made from the copied shell, the holes array and the factory goes into polyWithHoles and is added to results on the next line. Neither local is used again, and neither name says more than the expression beside it. I inline both: the method returns the call directly, and the Polygon is constructed inside results.Add.

This is cleanup only. Argument order and the minHoleArea value of 10.0 stay the same, and so do the shell copy and the hole handling before construction. It also keeps the single-Polygon versus MultiPolygon choice after the loop untouched. Evaluation order does not change either, so any exception from the Polygon constructor surfaces as before. Nothing else needs to change. Existing tests on hole filtering and on Polygon versus MultiPolygon output should pass unchanged, and no new test is needed.